Level 5 is getting an in-game goals lesson. The lesson focuses three fire cubes, links them, then points at the score goal and is saved. Once it is on, level 5 no longer works as the board for the shuffle test in the gameplay tests. That test still needs a level where no chain of three exists, so the shuffle is forced and its redrop can be checked. The redropped board should also be shown to be playable.

The shuffle check currently loads level 5, which the comment describes as eight cubes of six colours with no chain of three. It asserts that there is no shuffle SFX at the first screen and that the SFX plays after the waits. It also expects a shuffle_texteffect sprite, with every cube_ sprite at a y of -3.60 or -2.60. Level 5 now gets tutorialdisplay5, whose Goals lesson glows three linkable fires. That contradicts the no-chain setup, and the tutorial overlay would probably add sprites and labels that confuse these checks. So I am moving the test to the dedicated shuffle board, level 101. It has nine cubes, fires and waters in a checkerboard, so nothing links at start, and after the row redrop three waters sit side by side. I'd rather not rewrite the shuffle logic or pick another campaign level, because a later tutorial could break that one the same way.

The script gets a third screen, taken after dragging across -0.8, 0 and 0.8 at y -3.6. Because of that, the "after" snapshot has to be pinned to screen index 1, not the last screen. Otherwise the row-position assertion would run against the post-clear board. After the drag I expect CubeHPY, which shows the waters really cleared. I also expect label "19" on the final screen, which is probably the move counter dropping after the link.